On the wizard's HDMI auto-detection page, detection callbacks keep being handled after the user leaves the page, because the "current page" gate is never turned off. When only one HDMI item is listed, the page shows the PC guide but never runs the check over all detected devices, so that case does not go on like the others. The choice of target input can also land on an item whose device type is -1, which is not a usable device. The page should react only while it is visible, handle the single-item case fully, and pick a real device.

Right now m_bCurrentPage is set in OnShow and gates every detection callback, but nothing clears it. OnHide nulls pagelayout and destroys the timeout and exit timers, yet the flag stays true. So a callback that arrives after the page is hidden still runs as if the page were on screen. The fix is to set m_bCurrentPage to false in OnHide, next to the timer teardown. I'll also change the field's doc comment, which now says the flag is never reset. I prefer this to adding separate checks in each callback, since the flag already gates all of them.

In the branch where m_vHdmiItemLayout.Count == 1, the code logs an error and calls mainPage?.ShowPCGuide(), then stops. The other branch probably goes on to evaluate the detected devices. The single-item case should too, so I'll call CheckDetectionAllDevices() right after showing the PC guide. Someone still needs to check that CheckDetectionAllDevices handles a one-item layout without assuming a second entry, and whether mainPage being null should block the call.

For the target input, the loop that lets later items override the first HDMI fallback accepts any item whose nDeviceType is not -2 and whose nSourceType is not -5. An item with device type -1 probably means an unknown device or no device, so it should not override the fallback. I'll exclude -1 in that condition and update the summary comment to match. The device-type-3 override and the launched-from-first-screen override are separate and don't change.

Tests should cover four things: a detection event after OnHide is ignored, a single HDMI item triggers the device check, a -1 item never becomes m_nSourceTypeInHotPlug, and a layout where every item is -1 or -2 keeps the first item as the fallback.